The breakable block checks the wrong player states. Nyls is tested against Pulse and Ywok against KIRBY, but the block is meant to break on a downward ground-pound. Both should break it when moving down, and other contact should behave as before.

In the player contact path, the block breaks only when the player is a Nyls in PlayerStates.Pulse. In the second collision path, which first sets m_onPlayerCollid and calls onCollidUpdate, it breaks only for a Ywok in PlayerStates.KIRBY. On top contact, resetJump is skipped only for a Nyls in Pulse. The comments call the breaking action a ground-pound, which is a downward move, so the checks probably test states that are not the ones set during that move. Similar state checks elsewhere in the project are also being pointed at different states. I plan to compare all three checks against PlayerStates.MOVE_DOWN and keep the character-type tests as they are.

The top-contact check must use the same state as the Nyls break check. If the two differ, Nyls could break the block and still get a jump reset, or could lose the reset without breaking the block. Whether the PlayerStates members are used consistently by the player code still needs a look. A test should show three things: a Nyls in MOVE_DOWN breaks the block and gets no jump reset; a Ywok in MOVE_DOWN breaks it through the collide-update path; and any other character standing on top still gets resetJump.